In the movement input code, the local flag that captures the space-key press is named JumpHeight, although it holds whether jump was pressed this frame, not a height. The misleading name makes the jump logic harder to read and maintain. It should be renamed to describe what it actually holds.

Right now the input section reads several keys into local bools. One of them, JumpHeight, is set from Input.GetKeyDown(KeyCode.Space), so it is true only on the frame space goes down. The only use in this method is the check JumpHeight & allowMove, which starts a jump by setting ismoving and recording yStart from the current y position. Because the name suggests a distance, it is easy to confuse with yStart or with whatever value sets how high the jump goes. I'll rename it to JumpPressed, which fits the other input flags describing key state, like GravityTurn and Shift.

This is a local variable, so nothing outside the method can see it. Only its declaration and the one condition need to change, and the behaviour stays identical. I'll still search the method for any other mention before finishing. No new test is needed. At most, I'll do a quick manual check that pressing space still starts a jump when allowMove is set.